Region filtering breaks when the nationwide code "00" is among the selected region codes. In one query the parentheses can come out unbalanced. In another, "00" matches only codes starting with "00" instead of every region. Selecting "00" should cover all regions and always produce valid SQL.

In the first query, the closing ") " is appended only when dqdms is non-empty and contains no "00" at all. The opening parenthesis is built earlier in the method, and it probably depends on whether the first code is "00" rather than on whether "00" appears anywhere. So a list like {"11","00"} would open a group and never close it. I'll make the closing condition mirror that check, dqdms.Length > 0 && dqdms[0] != "00". I still need to confirm the opening side really tests dqdms[0]. _dq00 may then be unused at that spot, and I'll leave it alone for now.

In the second query, each code becomes a z.dqdm like '{0}%' clause, so "00" produces like '00%'. That matches almost nothing, when it should mean every region. Mapping "00" to an empty prefix gives like '%', which matches all non-null dqdm values. It also keeps the or-chain and the existing order by intact, with no special-case branch needed. Tests should cover three cases: "00" first, "00" later in the list, and a list without "00". For each, check that the parentheses balance and that "00" yields the unrestricted like clause.